The value indicator draws its bar in the wrong place: the bar's horizontal and vertical positions are swapped. On any component where those two offsets differ, the bar ends up misplaced. The bar should sit where the layout intends. The icon-position code should also be easier to follow, because its variable names say nothing about what they hold.

When the value indicator builds its `BarEntity`, it passes `barY` first and `barX` second. The other arguments are in x, y, width, height order: `barWidth`, `barHeight`, then font size, alignment and the min/max from `MinAndMaxForValueType`. So the bar's x is taken from the computed y offset and its y from the computed x offset. When those two values happen to match, nothing looks wrong, which is probably why this went unnoticed. On a tall or wide layout the bar is visibly misplaced.

I'll swap the two arguments at the call rather than change how `barX` and `barY` are computed or reorder the `BarEntity` parameters. The variables are probably correct already, and other callers of `BarEntity` likely rely on its x-first order, which still needs a look before I assume it.

While I'm here, `magicX` and `magicY` are just the centred position of the icon, so I'll call them `imageX` and `imageY`. The arithmetic and the null case for non-damage types stay as they are.

A test should build a non-square indicator and check that the bar's X equals `barX` and its Y equals `barY`. It should also check that at 64x256 the icon is 57 pixels at x 3 and y 99.